In the sequencer's step editor, the port-as-source and port-as-sink emulator steps can be saved without choosing a device from the emulator device dropdown, as long as the numeric fields parse. The result is a step with no target device. The window should report an error and refuse to accept such a step until a device is selected.

For "PORT_AS_SOURCE_EMULATOR", the validation currently checks only that PortAsSourceEmulatorTestDuration parses as an int. The comment says the device, PDOs, sink caps and VDM all come from the last emulator folder load. The sink emulator case parses PortAsSinkEmulatorPDOPosition and PortAsSinkEmulatorTestDuration and nothing else. Yet each step clearly depends on a device picked in cmbSourceDevicesFromEmulator or cmbSinkDevicesFromEmulator. If nothing is selected, the step is built with no device, and the failure probably only shows up later when the sequence runs.

The simplest fix is to add a null check on the relevant combo's SelectedItem to the existing condition. A missing device then follows the same path as a bad number: set bErrInWindow and break. This keeps one error path and needs no new messaging. I also need to update the source comment, because the device no longer comes only from the folder load. PDOs, sink caps and VDM still do.

Tests should cover three cases for each step: valid numbers with no device selected must be rejected, valid numbers with a device selected must still be accepted, and a bad number must still be rejected.